The play scene's parallax object and the pause menu's "back to menu" button don't exist when the scene is first built. Today they are only patched in later, as a side effect of building a level's planet pieces, so whether they exist depends on a level having been generated. The play scene should always have a parallax layer and a pause-menu button that returns to the AdventureMenu scene.

Right now PlayPieces patches the running controller while it builds level content. When PlanetGameController.Instance has no PolarParallax child, it adds one with distance 0.5. When the pause menu has no ActionLoadScene, it builds a "PauseBackToMenu" object by hand, with a GUIMenuButton, a KGUI sized 160 by 80 at Y -20 and levelName "AdventureMenu", and then calls pauseMenu.link(). The same block also fills in a missing cartesianCloudPrefab. These are structural parts of the play scene, so they belong in PlayScenes, where the controller and pause menu are built. Keeping them in level generation means guarding against duplicates and relinking the menu after the fact.

I'll create the PolarParallax under the game root right after PrefabContainer. I'll add the back button through the existing MenuButton helper at (0, -20), next to Resume, and set its ActionLoadScene's levelName. That drops the manual link call, though I still need to confirm MenuButton wires the button up the same way. The cloud fallback can go because PrefabController already gets cartesianCloudPrefab = PlayPieces.cloud at build time. A test should check the built scene has exactly one PolarParallax and exactly one pause ActionLoadScene, targeting "AdventureMenu".